Every time the car selection screen sets itself up, it throws away its per-model description cards and loads them all again, even though they have not changed. The cards should be loaded once, stay in model order, and be reused when the screen is entered again.

Right now the setup block resets selectedCarModel to 0 and then clears descriptionTexture. It walks s.carDefinitions and loads each model's first SpecificationFilename through Globals.contentManager, so the list is rebuilt on every pass. The content manager probably hands back cached textures, so the cost is mostly list churn and lookups rather than real reloading. Even so, the rebuild is work that has no purpose, because the set of models does not change while the game runs. I will guard the fill so it runs only when descriptionTexture is empty, instead of clearing it each time. That keeps the one-card-per-model, index-aligned order that selectedCarModel relies on.

The guard assumes carDefinitions is fixed once it is first read. If models could ever be added or reordered later, the cards would go stale. It also cannot recover a list that was only partly filled, so I need to check where else descriptionTexture is touched. The arrow texture and the UpdateCache call stay as they are. A test should enter the screen twice and check three things: the count still equals the number of models, the entries are the same instances, and index i still matches model i.